When the game is built more than once in the same process, as when one test launches twice, state from the earlier launch carries over. After a first launch that plays the tutorial, a later launch should open the main menu with the tutorial off. Every build should start from the same static state as a fresh launch.

Today Scene.Build resets the Engine and then walks every non-generic type in the game assembly, re-running its type initializer. That restores fields that have an initializer or are set in a static constructor. A static field with no initializer keeps whatever the previous run left in it, because the type initializer never writes to it. Flags like EntryScript.TUTORIAL_ACTIVE are probably in this group. So a second launch after a tutorial launch can still report the tutorial as active.

My fix is to clear each type's writable static fields before invoking its initializer. Value types get their default through Activator.CreateInstance, and reference types get null. Then the initializer writes its own values on top. I use DeclaredOnly so each type handles only its own fields, and I skip constants and readonly fields: constants cannot be set, and the initializer still handles readonly ones. Generic type definitions stay skipped as before. A test should launch with the tutorial, then launch again. It should assert that TUTORIAL_ACTIVE is false and the main menu panel is on screen.